The dress scene wraps its tools plate and second tools panel in its own left-side holder objects. The hair scene and another scene each do the same job in their own way. The scenes should use these panels as `Level.Plate` and `Level.Second` return them, so placement stays consistent and is not doubled or out of step between scenes.

Right now, after `Level.Second(canvas)` and `Level.Plate(canvas)`, the dress builder calls `Holder`. `Holder` creates a UI object named "SecondLayer" or "ToolsLayer" under the canvas at (-440, 0), sized 120×700. It reparents the panel into it and zeroes its local position, because the panels slide to local x 0. The hair builder does a guarded version: it anchors only if the panel's parent is still the canvas. The third builder makes its own "toolsHolder" for the plate. That gives three variants of the same left-side placement. The hair guard hints that `Level` may already parent these panels somewhere, which I still need to confirm. If it does, wrapping them again in a scene would offset them twice.

I'll delete `Holder` and its two calls rather than copy the hair guard everywhere. I'll also drop the matching wrappers in the other two builders so every scene relies on the same construction. `content.secondTools`, `_toolsPlate` and `ui.toolsPlate` keep direct references, so the managers are unaffected. I should still search for anything that looks up "SecondLayer", "ToolsLayer" or "toolsHolder" by name. A test should build each scene and check that the plate and second panel end up on the left, that they pop to local x 0 and show up in the same spot across scenes, and that no extra holder objects remain.